The UI screen tests each carry their own private copies of the same helpers: opening a screen from MainForm's menu, finding a control by name, setting a control's value, clicking a button, and reaching the server proxy. The copies have drifted apart. One casts to ToolStripMenuItem, one wraps failures with the screen's messages and one does not, and one pumps events and asserts that no message appeared on open. The value setters also pick the Value property differently. The tests should share one consistent set of behaviour, so that a fix or a new test in one class applies to all of them.

Right now this test class defines its own FromMenu, Find and SetValue. FromMenu clears ServerFixture.Messages, pulls the menu field off MainForm by reflection and casts it to ToolStripMenuItem. It clicks the item, takes the one new MDI child and disposes it afterwards. If the test body throws while messages are present, it rethrows with those messages joined by "; ". SetValue calls GetProperty("Value") with no binding flags. On a control that declares its own Value and also inherits one, that lookup can probably be ambiguous. The data-entry test class already solved this in its Set by trying the DeclaredOnly public instance property first. The export tests add something else again: Application.DoEvents and an assertion that no message was shown on opening.

I'll pull all of this into one static Screens class and have each test class import it with using static. MenuItem returns a ToolStripItem instead of a ToolStripMenuItem, so toolbar buttons work too. A bare FromMenu returns the new form, and a generic FromMenu<T> casts to the screen type the caller asks for. Only the generic one keeps the message-wrapping behaviour. The export tests' stricter opening becomes a separate FromMenuQuietly rather than the default, because the print, mapping and routes tests here never asserted silence on open, and I don't want to change what they check. Keeping one Set that uses the DeclaredOnly-first lookup means dropping SetValue. I'll rename the calls here from SetValue to Set. For these numeric and combo controls the result should probably be the same, but it's worth confirming the screens still load.

The data-entry class still wants a BaseDataForm-typed callback, so it keeps a one-line FromMenu that forwards to Screens.FromMenu. Before this, its version did not wrap exceptions with messages. Now it will, which only changes what failures report. Overload resolution matters here: with using static, a FromMenu(string, Action<Form>) lambda must bind without ambiguity against the generic overload. The explicit non-generic Action<Form> overload should handle that. The unused usings for System.Reflection in the test classes can probably go, though leaving them does no harm.

No new behaviour needs its own test. The existing print, route-mapping, driving-routes, export and data-entry tests should all still pass against the shared helpers, and that is the check. One case to watch is a screen whose opening shows a message: in the export tests, FromMenuQuietly should still fail with that message text.